On a closed curve whose seam is tangent-continuous but that has inner kinks, the shortest and longest segment outputs ignore the piece that runs across the seam. The part between the last kink and the first kink should count as one segment, so the reported extremes and their domains match the curve the user actually sees.

For a closed curve the code compares start and end tangents within the model angle tolerance. If they disagree, it adds the domain start and end as break parameters. If they agree, the seam is not a break, and the inner kink parameters are the only entries in continuityParameters. The loop then measures each piece between consecutive parameters and updates shortest/shortDomain and longest/longDomain. With a smooth seam, the stretch from the last kink through the seam to the first kink is never measured, so the reported extremes can be wrong.

I'll record the smooth-seam case in a local flag during the tangent check. After the loop, if the flag is set and there is at least one kink, I'll measure that wrap-around piece as two lengths: last to Domain.Max, plus Domain.Min to first. Its domain is the decreasing Interval(last, first), which is how a range wrapping the seam is expressed. I still need to check how downstream consumers of shortDomain and longDomain handle a decreasing interval. With exactly one kink, first equals last, so the wrap piece measures the whole curve length, but its domain is the zero-width Interval(last, first). With no kinks the block is skipped, so the comment's promise of no outputs for a smooth closed curve still holds. A test should use a closed curve with a smooth seam and a few kinks, where the wrap piece is the longest (or shortest) segment, and check both the length and the domain.